In the bill payments flow, some failures leave the user with no feedback. One branch silently does nothing when a step fails. When saving bill details, a dropped connection, a thrown exception or a missing response crashes or leaves the screen busy. Users should always see a clear error and the busy state should clear.

Right now, in the first flow, when the inner condition that leads to GetUilityOrderConfirmationAsync fails, the code falls through and the user sees nothing. That needs an else that shows the same "Technical error" / "Please try again later." message used elsewhere. In the save path, the code awaits _billPaymentsManager?.SaveBillDetailsAsync(request) and then reads response.Code directly. If the manager is null, awaiting the null task throws, and if it returns null, that dereference throws. Any exception from the call, including a lost connection, escapes the method and IsBusy stays true.

I'll wrap the save call in try/catch/finally. NotConnectedException gets ShowNotConnectedWarning, so offline users get the specific warning. Any other exception shows "Connection error". The finally resets IsBusy so every path clears it. The code check becomes response?.Code so a null response goes to the existing technical-error branch and doesn't throw. Tests should cover a null response, a NotConnectedException, a generic exception, and a success that still calls PayAnotherBillAsync, with IsBusy false in every case.